The procRetrieveIndexes stored procedure we deploy caps its output at 4000 characters. On databases with many indexes, the generated index script is probably cut off or the call fails. It should return the full text however many indexes there are.

The procedure text lives in a settings default value, with a placeholder for the CREATE/ALTER keyword. It loops over indexes with the cursor cIX and appends to a local @output declared as nvarchar(4000). It hands the result back through @p1, declared as varchar(4000) OUTPUT. With enough indexes the text passes 4000 characters. The concatenation then probably truncates quietly or raises an error, depending on server settings. Either way the caller gets an incomplete script.

The fix is to widen both declarations to MAX. Widening only one would leave the other as the bottleneck. I keep the existing types, nvarchar for @output and varchar for @p1. Changing the mix is a separate question. Whether the client-side code that calls this procedure sizes its output parameter to match still needs a look, since a fixed size there would truncate again. A test should run the procedure against a database whose index definitions together exceed 4000 characters and check that the returned text is complete.